A form in the Kala area still declares and builds its two combo boxes, the source selector and the operation selector, with the old AryanComboBox control. BraroRio's controls are being renamed to the Selvivik naming across the solution. This form needs to follow the rename so it keeps compiling and stays consistent with the rest.

The form's designer code declares cboSource and cbo_Amaliat as AryanComboBox fields. InitializeComponent creates both with new BraroRio.Controls.AryanComboBox(this.components). The library is moving to the Selvivik names: AryanDataGridView becomes SelvivikGrid.SelvivikDataGridView, and elsewhere the date picker changes type too. Once the combo box is renamed, the old type name stops resolving here. The fix is a straight rename of the type in both places, the field declarations and the constructor calls. Names, component container use and all other properties stay as they are. I am not adding an alias or a compatibility subclass, because the rest of the solution is being switched directly.

Other forms that use the old combo box name probably need the same edit, so I will search the solution for AryanComboBox. A test is simply that the project builds and the form opens with both combos populated as before.